If a player leaves a Minesweeper game unfinished and opens it again, the game should come back as it was left: the same mines, the same dug cells and flags, and the right mines-remaining count. It should not start a fresh board. Losing an unfinished game every time the player steps away is frustrating. A game that is already over, or one the player restarts, should still begin anew.

Right now `GameIsAboutToExit` does nothing, so an unfinished game leaves no save slot behind and the next launch goes down the new-game path. The resume branch in setup also looks incomplete. It calls `InitBoardState(false)` but never rebuilds `board` from the saved grid. It never sets the tilemap scale, which is only applied before `NewGame()`. It creates no timer and does not refresh the mines-remaining text. My plan is this. On exit, store a slot only when the game is not over, and save the state. `SaveState` should also save `stateForDiff`, so the stored diff is relative to the right baseline. On resume, build a `Board` from the saved grid that keeps only the mine layout and treats every other cell as empty, and probably let `InitBoardState(false)` restore what was dug and flagged. The slot should then be cleared right away, so that a restart inside that session starts over instead of resuming again.

The test needs to follow the real flow: play, call `OnAboutToExit`, destroy the game object, and instantiate the prefab again. I pick two mine-free cells. I flag the first before digging the second, so a flood from the dig cannot reveal the flagged cell. I also check that the game has not ended. The test should then pin down that the whole board text matches before and after, that the flagged cell still shows "F", that the dug cell is not blank, and that the counter reads "9/10".